A stats/save test in NetworkAndAchievementTests saves into SaveSystem slot 0 and leaves that entry in SaveSystem.SaveSlots after it finishes. Later tests in the same process can then see state they never set up. After this test, slot 0 should be exactly as it was before.

Right now the test sets EngineLoop.PersistentDataPath to a fresh temp folder and remembers SaveSystem.CurrentSlot. It then points CurrentSlot at 0 and, in finally, puts the slot back and deletes the folder. That cleans up the disk, but the in-memory SaveSlots dictionary keeps whatever HasteSave ended up in key 0. Anything that reads SaveSlots afterwards will see it, for example tests like the shop-buying one being set up elsewhere. So the cause is global static state that outlives the test.

I'll record with TryGetValue, before switching slots, whether key 0 already existed and what it held. In finally I either put that value back or remove the key. Blindly removing it would wipe an entry another fixture set up, so I handle both cases. The restore runs before CurrentSlot is reset. A follow-up test could check that SaveSlots has no key 0 afterwards when there wasn't one before.